The image-editing code uses a couple of unclear names. The local array of border-type enum values has an odd "Ay" suffix. The handler for the image width and height boxes is called plain `SizeChanged`, which reads like the control's own resize event rather than an image-dimension change. I want clearer, self-describing names here, matching the naming cleanup elsewhere in the UI, with no change in behaviour.

Right now the constructor calls Enum.GetValues on BorderType and stores the result in `borderTypesAy`. It then copies that into an object[] because Items.AddRange takes that type, and fills the borderType list with it. Separately, a private method `SizeChanged` checks `_disableUpdates` and is wired to the ValueChanged events of both `imageHeight` and `imageWidth` in the designer setup. The suffix "Ay" says nothing, so I'll call the array `borderTypeValues`. The handler name is the bigger problem. It doesn't say which size it reacts to. If this class derives from a WinForms control, it probably also collides with the inherited SizeChanged event and makes readers think of control resizing. `ImageSizeChanged` states what it handles.

I'm keeping one shared handler for both numeric boxes rather than splitting it into width and height handlers. The body treats them the same, and splitting would add duplication. I'm also leaving the GetValues-then-CopyTo approach as it is. The comment above it explains the object[] requirement, and swapping it for another conversion is out of scope for a rename. The only other places that must change are the two `+= new System.EventHandler(...)` lines in the designer code. Missing either one breaks the build, which makes it easy to catch. Checks: the project compiles, editing width or height still triggers the update unless `_disableUpdates` is set, and the border list still shows every BorderType in underlying-value order.